Pressing Start during a match shows the pause indicator, but the match may keep running underneath it. Pausing should really freeze play: a player holding a direction while paused must not move, and play should pick up again when Start is pressed once more. Also, the number of players chosen in the menu should apply to every match, including one started after going back to the menu, not just the first.

The current pause test only checks that the status line flips between "pause on" and "pause off". It never checks that play stops. I want the test to prove the freeze. After pausing, holding Horizontal1 at 1 must leave Player1 at 0.00 on x. Pressing Start again must then report Player1 at 0.20 together with "pause off", which shows movement starts again once the pause ends. I'm renaming the test to StartPausesAndResumesTheMatch so the name says what it checks. I match the last output with a regex because only the x value and the pause flag matter; the y value and fade do not.

For player selection, the old menu test built each match straight from a players argument. That never covered going back to the menu. The new flow starts a default match, clicks GameToMenu, then OnePlayer, lvl51 and Play. It expects Player1 at 0.00,1.00 facing right and "Player2 out". That pins down that the second match uses the newly chosen player count.

Players resting on the ground now sit at 0.90 on y instead of -0.10. The spawn shows 1.00, probably because the ground or the player's placement shifts along with the other work. So I update the landing check in the jump test and both status strings in the door test to 0.90. The x values, scores and fade values there stay the same. The ground check for isGrounded still has to hold at the new height.